The clamped billboard limits its turn against its absolute target rotation instead of against the rotation it started with, so an object that starts rotated ends up facing the wrong way. Out-of-range minimum and maximum angles are also warned about but never clamped. The limit should be measured from the initial rotation, and out-of-range angles should actually be clamped.

In ClampedBillboardBehaviour the "forward difference" is computed with Quaternion.RotateTowards(initialRotation, targetRotation, 360f). With a 360-degree step that simply returns targetRotation, so the offset that gets converted to the ±180 range and clamped is the absolute target orientation, not a turn relative to initialRotation. The real offset is Quaternion.Inverse(initialRotation) * targetRotation. The same class has a second bug: ClampVector receives the Vector3 by value. It logs the warning for minAngles and maxAngles, but the clamped copy is thrown away. Passing it by ref makes the clamping take effect on the fields.

The test should start the object already rotated, at yaw 80, which is what exposes the offset bug. It sets a viewer as targetTransform and a maxAngles of 30 on y, activates the object, and steps the host. It then asserts that the final yaw is 90 to one decimal place. That is a turn of 10, inside the 30 allowed from the initial 80. Measuring the limit from the absolute target would probably give a different yaw.